The hue-rounding and saturation/value remapping in this Paint.NET effect are cluttered with redundant casts to double, which makes the colour math harder to read and review. Clean up these expressions so they read plainly, with pixel output left exactly as it is now.

The loop rounds H to the nearest multiple of divide. It then compresses S above 0.15 into the range above 0.15 up to 0.5. It lifts V above 0.05 into the range above 0.85 up to 1.0. Each of these expressions is wrapped in explicit (double) casts. H and divide probably are already doubles, and the literals 0.35 and 0.15 are double literals, so the casts change nothing. Math.Round on a double already returns a double. The casts are only noise, and they make a reader wonder whether some integer or float conversion is meant.

I remove the casts and keep every operation and its order the same. The results are then bit-for-bit identical. I leave the comments and the dark-pixel grey branch as they are. I should confirm that divide is declared as a double and not an int. If it is an int, H / divide still promotes because H is a double, so the result holds either way. A test that renders a fixed image before and after and compares the pixels would pin down that nothing changed.